When a company has no employee row matching the SISTEMA filter, the automation that updates students' access-limit dates crashes partway through. The history entry for the access-limit change is never written or committed. The job should instead finish the update and record the history without an operator, the same way it already handles other history records. This keeps automated runs working for companies that lack that employee.

Early in the helper, objFunc is set to null and then filled from dFunc.Select on empresa_id. The comment says that when the company has no SISTEMA row, objFunc stays null and history is written without an employee. At two places, though, the access-limit history entry passes OperadorId: objFunc.Id straight into the call that builds objAlunoHistorico. With objFunc null, that throws a NullReferenceException before objAlunoHistorico.Incluir() and Sql.Commit() run, so the comment's promise breaks exactly on the access-limit path.

The smallest fix matching the documented behaviour is to guard both sites and pass 0 when objFunc is null. That is probably the "no operator" value used elsewhere, but I should check how other history writes handle a missing employee and use the same value. I'll also widen the comment to cover access-limit changes. Failing the whole run or skipping the history both seem worse than recording it without an employee. A test should run both code paths for a company with no SISTEMA employee and check that the history row is written with operator 0 and the transaction commits. A company that has the employee should still get its Id.